The countdown timer class in Game41 is hard to read. Every condition first goes into a throwaway local such as flag, flag2 or flag3, and is then tested on the next line. The integer passed through NumberUpdate and SetNumber is called num, which does not say that it is a whole-second value. There are also redundant int-to-float casts. I want the class cleaned up so that the countdown, tick-sound and blink logic reads directly. Behaviour must stay exactly the same: timing, which sounds play, when blinking starts, and when the timer stops.

Today Update runs only while m_bIsStop is false. It subtracts Time.deltaTime from m_fTime and calls SetStop(true) once m_fTime is at or below zero. It then passes the truncated whole-second value to NumberUpdate. If blinking has not started, it copies m_fTime into m_fBlingTimer and starts blinking when that value is at or below m_iBlingTime + 1. SetMaxTime sets m_iBlingTime to 5, so the threshold is 6. Each decision goes through a bool local that exists only to be tested on the next line, and that pattern runs through SetStop, NumberUpdate, ReSetNumber and the nested number class. It makes a short class look more tangled than it is.

None of this is a defect. It is only hard to read. I will write each condition straight into its if statement. Naming the conditions instead would be another option, but names like flag2 carry no meaning, and the conditions are short enough to read at a glance. The comments already explain the intent: truncation to whole seconds, the m_iBlingTime + 1 start point, and the separate tick sound inside the blink window. I keep all of them.

I rename the parameter num to seconds in NumberUpdate and SetNumber, because the value is always (int)m_fTime or the max time in whole seconds. The field m_iNum stays as it is. Renaming fields would reach beyond this method body and probably into other code that I would need to check. Parameter names are local, so that rename is contained.

The casts need care. In SetMaxTime, assigning the int e_iMaxTime to the float m_fTime is an implicit widening conversion, so the explicit (float) adds nothing. In the blink check, m_iBlingTime + 1 is computed in int and then promoted to float to compare with m_fBlingTimer. That is the same order of operations the cast gave before. The (int)m_fTime truncation in Update is a real conversion that the comments rely on, so it stays. In the nested class, the checks on GetComponent<TweenAlpha>() and m_TweenAlpha used a bool local assigned from a Unity object. Putting that object directly in the if uses the same implicit bool conversion, so destroyed or missing components are still treated as false.

Some behaviour I deliberately leave alone. SetStop(true) runs in the same frame that NumberUpdate still fires with the truncated value. m_fTime can dip slightly below zero and still truncate to 0. The shared field i is used as a loop counter in SetNumber and ReSetNumber. Changing any of these would change what the player sees or hears, and this work is only about readability. No other file needs to change, because no public signatures change. SetMaxTime and SetStop keep their parameter names.

A test should pin down behaviour parity. It should check that SetMaxTime(n) shows n and resets blinking. It should check that sound 16 plays only for seconds at or below m_iBlingTime and sound 15 plays for seconds above it. It should check that a sound plays only when the whole second changes, that blinking starts once when the time drops to 6 or below, and that the timer stops with the go indicator shown when time reaches zero. Driving Update with fixed deltaTime steps across those boundaries should give the same sequence of sounds and states as before.